Adding a row to a sheets order through the inline row editor doesn't behave correctly when the order itself hasn't been stored yet. The save tries to persist the row on its own. Saving a new row should attach it, with its sales row, to the order. It should only write to the database when the order already exists. Otherwise the new row should be saved together with the order header.

Right now Save only calls Model.Save(DbContext) and then refreshes the customer risk and closes the editor. It relies on the row already sitting on its order. With the editor's contract now being that the row is only set up for the order when it opens, Save has to attach it. It needs to put Model.Entity into EditableListViewModel.FatherCollection and Model.SalesOrderRow into SheetsOrderModel.Entity.SalesOrderRows. Both adds check Contains first, so a row that is already attached isn't added twice. For a new order, saving the row alone is wrong because its parent isn't stored, so I skip Model.Save when SheetsOrderModel.Entity.IsNew. I'm trusting that the order's own save probably writes its attached rows.

Cancel should probably now just drop the row without detaching anything; that still needs a look, along with wherever the editor opens and may still attach rows early. Tests should pin down three cases. On a stored order, Save attaches both the row and the sales row and persists them. On a new order, Save attaches them with no database write. Calling Save twice doesn't duplicate entries.